Partially loading a file section for a manager id that was never registered should not fail or misbehave. Instead, LoadPartialFromFile should load nothing and return ELoadResult.NoRegistrationForFile. That way callers can tell a missing registration apart from a real load outcome.

InvokeLoadCallbacks handles one section. It looks up aRegistrationInfo.m_ManagerId in aManagerMap, and if the id is absent it runs the reset callback instead. It assumes a registration is always passed in. When a caller asks for a partial load of a manager that was never registered, as in LoadPartialFromFile("/", "Shared", "B", ...) after registering only "A", the registration info is probably null. Dereferencing m_ManagerId then throws inside the coroutine. I'll guard at the top of InvokeLoadCallbacks: on null, set m_LastLoadResult to ELoadResult.NoRegistrationForFile and yield break before any callback or reset runs.

I put the check here rather than only in the partial-load entry point so every path through this method is covered. It's still worth checking that the caller returns m_LastLoadResult and doesn't overwrite it afterwards. A test should register only "A", save, partially load "B", and expect NoRegistrationForFile. I'll also update the doc comment to say so.